The generated serializers for the LanteTia type model give the protocol code in temporaries a different odd name in each method: __value, __g__raw_code, tmp, _code, __typed. This makes the read and write paths hard to scan and compare. They should all use the plain name code, and behaviour must not change.

In the AckJoinPublicGuild read path, field 1 is read with source.ReadInt32() into a local called __value. It is checked with Enum.IsDefined against BS.ProtocolCode and passed to ThrowEnumException when undefined. Otherwise it is cast and stored in obj.code. The name tells a reader nothing, and sibling methods use other names for the same thing. So I am renaming the local to code in this method and in the others, such as the ReqGetGuildInfo switch, the ReqShout and AckSweepDayOfWeek writers, and the ReqStartExpedition reader. Where a list temporary has the same kind of name, as in ReqStartExpedition, it takes the field's name, charcodes.

This is a pure rename. In this method no other local called code is declared, and obj.code is a member access, so the new name does not collide. The lazy creation of obj, the defined-value check and the throw all stay as they are. The other methods still need a quick look for a local that already uses these names. No new test is needed. Existing round-trip tests for these messages should pass as before, including the one where an undefined code throws.